ResourceDir exposes a public constructor that always starts at the root level, while a private overload carries the nesting level. Callers outside the class cannot build a directory for a known deeper level. The level should be settable by callers, with the root as the default.

Right now ResourceDir has two constructors. The public one takes the PE file, root offset, directory offset, size and header, and chains to a private overload with level 0. The private one also takes the level. So only the class itself, presumably when it recurses into subdirectories, can make a non-root directory. Any outside code that wants to construct a name-level or language-level directory has no way to say so.

I'll fold the two into one public constructor whose level parameter is optional and defaults to 0. Existing calls with five arguments keep compiling and still mean root, and the internal recursive calls that pass a level work unchanged. I'll add a short doc comment saying level is 0 for the root (resource types) and deeper for names and languages. I'm not validating the value. A test should check that omitting level gives the same tree as before, and that an explicit level is honoured.